The Firefly Laser Umbrella's super skill never clears the plant's flash countdown. The same is true whether the mod's registered skill is called directly or the game calls the plant's SuperSkill. The countdown should be back at zero after the skill fires, so the flash visuals and timing stay correct. Tests should guard this.

Right now the mod looks up flashCountDown on Plant through reflection with GetField, and sets it to 0 only if a member comes back. The comment already says that nothing happens if the lookup fails. flashCountDown is probably exposed as a property rather than a field, so GetField returns null and the reset is skipped silently. The cursedPlants lookups in the pot and nut mods have the same shape, so they get the same switch to GetProperty.

I'm keeping the reflection approach rather than assigning the member directly. That fits the existing null-guarded style and changes the least. The tests should cover both routes. The first places the umbrella, sets axis to its transform, sets flashCountDown to 5, and calls CustomCore.SuperSkills[Umbrella].Skill. The second calls umbrella.SuperSkill(), which must return true. In both tests the countdown must end up exactly 0.